Several operational settings cannot be read from the shared configuration class. These are the thread pool sizes for knowledge base work, activity processing and system tasks, whether RTTS uses hosted Azure blob storage, and which system task types have their history recorded. Services need these values exposed with sensible defaults so they can be tuned per deployment.

The configuration class already exposes settings as static read-only properties, such as WebsiteBaseName. Each one wraps a private reader like GetString and passes a key name and a default. I'll add five properties in the same style and put them just before the Reading region. The three thread pool sizes come from GetInt16 with a default of 0. RTTS hosted blob storage comes from GetBoolean with a default of false. The history-to-record list comes from GetString with a default of null. I'm keeping it a raw comma-separated string, with -1 meaning all types, and I'll document that in a summary comment. Callers that parse it decide how to treat it, rather than this class splitting it into numbers.

A default of 0 for the pool sizes probably means "use the built-in default." The consumers need checking to confirm they treat it that way and not as zero threads. A test should pin each key name and default. It should also confirm that a missing entry gives back 0, false or null.